In the wrapper tests, the help-topic test spells out the full `System.Reflection.BindingFlags` namespace every time it reaches into private fields. The repeated qualification is noisy and out of step with the rest of the file's style. The test should read cleanly, with the reflection flags written in their short form and no change in what it checks.

`HelpTopicLosesItsLeadingSlashes` uses reflection to fetch the private `m_cServerCompare` field from a `ServerCompareForm`. It then takes the `HelpActivated` delegate from that control. Both lookups combine `NonPublic` and `Instance` flags, each written out as `System.Reflection.BindingFlags`. The test then invokes the delegate with a help page ID that has leading slashes. It asserts that the last opened entry is "Help TS30.chm::Server_Compare/page.htm".

I'll add a `using System.Reflection;` directive next to the existing System imports and shorten the four flag references to `BindingFlags`. That is the standard choice over an alias, and other reflection-based tests in the file probably benefit too, so I'll check for similar fully-qualified uses while I'm there. The field names, flag combination, invoked arguments and expected string all stay as they are. This is purely a readability change, so the test should behave exactly as before. I need to make sure the new import doesn't introduce an ambiguous name with anything the DevExpress or Quest namespaces bring in. After that, the existing assertion remains the thing that pins the behaviour.